The worksheet test class carries its own wrong-password test, although rejection of a wrong password is already checked in another test file. That second check pins a hard-coded message instead of the server's actual reply. I want one wrong-password check, asserting the server's reply, not two.

The worksheet test class ends with WrongPasswordIsRefused. It calls setPassword("wrong"), keeps one record via keepRecords, then asserts that beginSyncInfoWithServer returns false and beginSendInfoToServer returns -1. Another test file already saves a wrong password through saveSettings and checks that syncInfoWithServer throws. Having both means the same server-side behaviour is pinned in two places with different expectations. I am keeping the check in that other test, which surfaces the server's actual message, and dropping this boolean and -1 version.

Once this test goes, setPassword and secondsAgo may have no callers left in this class. That still needs a look, and any dead helpers should go too. The remaining wrong-password test should pin that the exception message equals whatever the server returns after "&error=" for a wrong-password syncInfo request. That is better than the fixed Persian string, which breaks whenever the server's wording changes. The other file's now-unused usings can go with it.